In the photos dataset, the manual search box only matches through the display items. A user who types part of a photo's original file name does not reliably find that photo. Photos should be findable by their original file name.

The Manual Search region of the photo dataset refilters against the selected sidebar item and the trimmed, lower-case search text, but the photo class gives no per-item searchable values. The base class probably has an overridable SearchableValuesForItem for this. I plan to override it for NewPhoto and return only OriginalFilename. Adding more fields, such as dates or titles, would widen matches in ways the display-item path may already handle. Keeping it to the file name matches the doc comment: the name is the lookup key, and the search itself still runs through the display items. An edge case is a null or empty OriginalFilename. I still need to check how the base handles null entries before relying on it.

In the same file I am adding aliases so that ListBox resolves to System.Windows.Controls.ListBox and DateTime to System.DateTime. This avoids clashes with the other imported namespaces, and another file gets the same DateTime alias. Elsewhere I am dropping unused ObservableCollection imports and static command imports, and fully qualifying ToggleMediaColumnBrowserVisibility. A test should check that a search term taken from a photo's original file name returns that photo, and that an unrelated term does not.